In ColorDeception, and in the same pattern elsewhere, we allocate an array with `new int[8]` and then overwrite it at once with the result of `Unique.UniqeRandomArray`. The first allocation is wasted garbage, and it makes readers think the size matters. Each should be a single clean initialization.

In two ColorDeception methods, `Ran` is first set to `new int[8]` and then reassigned to `Unique.UniqeRandomArray(8, 0, 8)`. That helper returns its own array, so the first allocation is never used. It only creates a throwaway object for the garbage collector, which is worth avoiding in a Unity MonoBehaviour. I will declare and initialize `Ran` in one statement. The loops over `gg` then read the same returned array they read now, so behaviour stays the same. One edge case: if the helper ever returned fewer than eight elements, the old pre-sized array would not have helped either, because it was replaced by the helper's result.

The same cleanup applies to the `Part1` to `Part5` arrays in ReflactionGame and to `UniqList` in UniqueTest. In UniqueTest the line also has a doubled `UniqList = UniqList =` assignment that should go. There is a related tidy-up in ReflactionGame: a `temp` copy of `StartPoint` is only compared, so it can be dropped. A test should check that each affected array still comes back with the expected length and the unique values in range.